Across the UI and model code, counts are held in locals with vague names like num, num1, num2 and num0. In this panel, num1 and num2 hold how many of the fragment item and the food item the player owns. Those names say nothing about what is being counted, so the display code and the preselection logic are harder to read and easier to get wrong. I want these locals to say what they hold, so each one is clear at a glance. Behaviour must stay exactly as it is: the same text, the same colours and the same preselected cell.

This panel reads two owned counts from `_bagModel.Pack.NumOf(..., true)`. One is for `recordCfg.FragmentId` and one is for `recordCfg.FoodId`, and they go into `num1` and `num2`. In the refresh path, a zero count shows as "count/1" wrapped in the `<color=#b50d0d>` tag. Any other count shows as plain "count/1". In the setup path, the same two counts decide `_curSelectCell`: cell 1 if its count is above zero, otherwise cell 2 if its count is above zero. The rest of that branch still needs a look, but the comment says cell 1 is the fallback, so the selection should never be null. Nothing is wrong with the logic. The only problem is that `num1` and `num2` hide the fact that they are per-cell owned counts.

I'll name them `cell1Count` and `cell2Count`. That mirrors the existing `cell1Id`/`cell2Id` and `_txtCell1Count`/`_txtCell2Count`, so id, count and label line up. I'll keep the structure as it is, even though the two branches are duplicated and could be folded into a helper. Doing that would turn a pure rename into a logic change, and it's out of scope here. The same sweep touches other files with the same naming problem. There I'll pick names that fit each one, such as remaining, needCount or pieceCount. In one spot in `HolyEquipModel` the key and value locals are effectively swapped names, so that fix needs care to keep the same values flowing into `vo.star` and `vo.num`.

Since this is a rename, the thing to pin down is unchanged output. With a zero count the text should still be coloured "0/1". With a non-zero count it should be plain "n/1". Preselection should still prefer cell 1 when both are owned, pick cell 2 when only it is owned, and fall back to cell 1 when neither is owned.